Several forms in DRANEREL.UI have event handlers named after other forms, apparently left over from copy-paste. For example, the Instruktor form's closing handler is named frmUczestnik_FormClosing. Handler names should match the form or control they belong to, so the code is easier to navigate and doesn't mislead maintainers.

In the Instruktor form, InitializeComponent wires FormClosing to frmUczestnik_FormClosing. That handler only sets e.Cancel from DataChangedQuestion(tsbZapisz, tsbAnuluj). The behaviour is correct, but the name points at the Uczestnik form, so anyone searching for Instruktor's closing logic is sent the wrong way. The same problem shows up in other forms, such as the Miejsce, Przeniesienie and Arkusz spisu z natury forms and several list forms. A textbox KeyDown handler named tbOpis_KeyDown is another case. I'll fix them together.

I'm renaming by hand, not letting the designer regenerate anything. The subscription in the designer code and the method declaration have to change together, or the build breaks. Nothing else should reference these handler names, but I'll grep for each old name to confirm. There is no behaviour to test. A successful build, plus closing each form with unsaved changes and still getting the prompt, is enough.